All the partial pieces of the `__Global` class need to build together as one class, and today they don't. Many files each declare their own copy of the same shared members, such as `pg`, `pre`, `sCommand`, `errMain`, `g_config`, `FB_CANCEL`, `FB_NO` and `SEARCH_TYPE_BUG`. Once the files are merged, those repeats are duplicate definitions.

The `pre…` action handlers in this file also hold the exact names that the aliased public entry points need. Each shared member should be declared once. The handlers should move out of those names so request dispatch keeps working under the existing action names.

In this file, `__Global` redeclares a long list of shared state. That includes page and command strings (`pg`, `pre`, `sCommand`, `sBugs`, `sTicket`), discussion and wiki indices, error and warning strings, `g_ixResult`/`g_sResult`, `oTemplate`, `g_CReqWrap` and `g_config`. It also redeclares a few localized strings and the constants `AJAX_TOKENS_EXTRA`, `ACTION_TOKEN_NAME` and `SEARCH_TYPE_BUG`. Other partial files of the same class repeat many of these, so combining them into one class means multiple definitions of `pg`, `g_config`, `FB_NO` and so on.

The fix is to cut the repeats, not rename them. The handler bodies still use these members: `preSaveTemplate` passes `ref pg`, `preSendAdminMail` and `preDiscussCustomize` compare against `FB_CANCEL`, `preDiscussEmailReply` resets `errEmail`, and `preDeleteLogo` writes `g_config.ixAttachmentLogo`. They all have to keep resolving to the single shared field. Since every partial file is pruning the same names, I still need to confirm that exactly one declaration of each survives somewhere in the class. Losing the last copy would be as bad as keeping two.

Where a member has to live somewhere, I keep the form the comment asks for. It says the Wasabi compiler wants these globals un-initialized. The copy of `g_CReqWrap` here carries `= null`, while the wiki-editor partial declares `oTemplate` and `g_CReqWrap` with no initializer, so I let that copy stand. The default is null anyway, so behaviour does not change. In this file I keep only the fields nobody else seems to declare: `warnAttachment`, `g_sResultSecondary`, `g_fAutoMerged`, `fCancel`, and a few `FB_*` error strings. I'll double-check each of those with a search.

The handler methods also need new names. Each carries `UseAlias`, and the `pre…` names are what the dispatch layer and the action token machinery key on. `AJAX_TOKENS_EXTRA` literally holds "preSubmitBug". My reading is that the alias mechanism should own the public `pre…` name and forward to an implementation under a distinct name, so the implementation can't also sit on that name. I rename each handler with a fixed prefix and leave its attributes untouched. That way `Public`, `Admin` and `AnyKindOfAdmin` still guard the same bodies.

The alternative is to drop `UseAlias` and keep the names. That would bypass whatever the alias layer does around the call, so I prefer renaming. The trailing comments such as `// preDiscussSubmitReply` can stay as they are, since they only mark where a block ends.

Edge cases to check: any direct call inside the project to one of these handlers by its old name must now go through the alias, or it will either fail to compile or skip the wrapper. `AJAX_TOKENS_EXTRA` goes away here, so every use of it needs to find a surviving definition or be updated. The same applies to `ACTION_TOKEN_NAME` and `SEARCH_TYPE_BUG`, which several other partials are also dropping.

A test should pin down a few things. The combined class must compile with no duplicate members. Each action, such as `preSubmitBug`, `preSaveDraft` or `preDeleteLicenses`, must still dispatch by its original name and reach the same body. Admin-only actions must still reject non-admins. `preSaveTemplate` must still update `pg` through the shared field, and a Cancel submission to `preSendAdminMail` must still skip sending.